The main form still uses designer default names for several controls, such as listView1, trackBar1, hScrollBar1, vScrollBar1 and toolStripMenuItem8. These names say nothing about what each control does. That makes the form code hard to read, and the event handlers built from them, like listView1_AfterLabelEdit, are just as vague. Tests find controls and handlers by name, so the names are effectively a contract. The controls should get descriptive names, for example the capture list as listCaptures and the frame seek bar as trackFrame. Behaviour must stay unchanged, and the tests should keep passing against the new names.

The form's controls are being renamed to meaningful identifiers. In the designer code, listView1 becomes listCaptures, trackBar1 becomes trackFrame, and the editor scrollbars become hScrollEditor and vScrollEditor. cmbLineWidth becomes udLineWidth, toolOCR becomes btnOCR, and toolStripMenuItem8 becomes pdmSMAComBusy. The handlers wired to the list probably get renamed with it, which is why I expect listCaptures_AfterLabelEdit, listCaptures_ItemChecked, listCaptures_DragEnter and listCaptures_DragDrop. The tests in this file reach the form through reflection and string names. FormTestHelper.Find<ListView>(form, "listView1") and Call(form, "listView1_...") would stop resolving, and they would fail at runtime rather than at compile time.

So in this test file I change the string passed to Find to "listCaptures". In each Call, the handler name changes from the listView1_ prefix to listCaptures_. The event arguments, the assertions and the overall flow stay the same. That covers the label-edit round trip, where an empty label must leave the title as "new". It also covers the unlock via ItemChecked, and the drag-enter/drop flow that expects DragDropEffects.Copy and a list size of 2. I could add constants or nameof-based lookups, but the fields are private and the tests already depend on string names across many files. Keeping plain strings is the least disruptive option and matches the existing helper.

The rest has to move together with this. The other test files that look up "listView1", "trackBar1" or "cmbLineWidth" need the same update, and the handler method names in the form code must actually match the strings used here. It still needs a check whether Call and Find fail loudly on a missing name. If either silently returns null, a typo could slip through. The tests that already exist serve as the regression check: if they pass under the new names, the rename kept the behaviour.